This class still compares and joins strings through the Boo/UnityScript runtime helpers instead of plain C#. Type checks like "Resource", "Offense" or "kicker" and all of the effect text assembly go through those helper calls. That keeps a dependency on libraries we want to drop, and it makes the code hard to read; the nested concatenation in the defense text is nearly unreadable. Please move this class, and the other scripts doing the same, to ordinary C# string handling. Gameplay values and on-screen text must come out exactly as they do now.

Today every string comparison in this class goes through RuntimeServices.EqualityOperator. That covers the constructor's mapping of Type ("Resource", "Stat", "Offense", "Defense") to lowercase type and suffix, the kicker check in CostFormula, the quarterback, offense, defense, kicker and ekicker checks in the effect calculation, and the defense check in EfficiencyBoostValue. All text building except the "e" key lookup goes through RuntimeServices.op_Addition, including OffenseEffectText and DefenseEffectText. The only reasons for the Boo.Lang.Runtime and UnityScript.Lang imports at the top are these helpers. Probably nothing else in the file needs those imports, and the compiler will confirm that once they are gone.

The goal is to remove the reliance on those runtime libraries without changing any behaviour. The direct C# equivalents are == and != for comparisons and + for concatenation. I could write string.Equals or string.Concat calls, but that would still hide simple logic behind calls. A StringBuilder in DefenseEffectText would also change the code's shape more than the task needs. Plain operators give the most readable result and match what the other scripts in the same sweep are doing.

The risk is in semantics. C# == on two strings compares by value, ordinally. That matches what the string checks here rely on, but only if the operands are actually typed as string. I need to confirm that the Type parameter and the id and type fields are declared as string. If any of them is object, == would quietly become a reference comparison and the branches would stop matching. The negated checks, such as !(EqualityOperator(id, "kicker")), become id != "kicker", which is the same condition. NumberOfSuperstars receives a bool either way, so its argument translates directly.

For concatenation, chained + is left-associative and starts from a string. The whole chain therefore stays string concatenation, and the pieces appear in the same order as in the nested calls. In the signed defense text, that order is abbreviation, a space, the opponent's even SuperString, the red colour tag with " - ", this player's even SuperString, and the closing tag. In the branch used outside a game with no opponent found it is the value, the optional "%", a space and the abbreviation. C# + treats a null string as empty. I should check that the abbreviation or Loc.L results cannot be null in a way the old helper handled differently. Probably they never are, but it is worth a glance.

Nothing about the loop structure in DefenseEffectText changes. The num++ before continue stays. The empty-cover division in the defense scaling is also untouched. The other scripts need the same treatment: the sharing and invite messages in Game, the quoted-name joining in FormatNames, and another script that only imports UnityScript.Lang. In Game, the plain Boo.Lang import may still be needed for its collections, so I only remove the runtime and UnityScript imports there. After this, the project should be searched for any remaining RuntimeServices or UnityScript.Lang references before those assemblies can be dropped.

A test should fix the current outputs in place. For each Type string, the constructor should set the same type and suffix. CostFormula should still take its kicker branch for id "kicker". The effect value should apply the quarterback, offense-non-kicker, superstar and defense adjustments exactly as before, and apply the ×4 only when the id is neither kicker nor ekicker. OffenseEffectText and DefenseEffectText should give character-identical strings for the percentage, signed, unsigned and multi-cover cases, including the ", " separators.